After a forced upload or update of a CAD file, the response that comes back is built from the request's transaction id, not from the file that was sent. The returned response should be built from the uploaded or updated file, so callers get a response that reflects that file.

Right now, on the forced path, both the upload and update handlers set request.Force, call request.GET(response), and then replace response with a new object. For upload that is UploadCadFileResponse(request.GetTrid(), request), and for update it is UpdateCadFileResponse(request.GetTrid(), request). Whatever GET wrote into the earlier response is thrown away, so the only inputs to what the caller sees are the Trid and the request. The file never reaches the response, even though the file is what these calls are about. I'm keeping the rebuild-after-GET shape, since the comments treat it as deliberate, and only changing the first argument. The upload builds from request.ZipBit and the update builds from request.GetTemporaryFile(). They come from different sources, probably because the update path stages its content in a temporary file while the upload carries the zip directly.

This needs constructors on both response types that accept a file. Those constructors live elsewhere and still need checking. The Trid-based constructors may still have other callers, so I shouldn't remove them without looking. One edge case is a ZipBit that is null or empty, or a temporary file that has already been cleaned up by the time GET returns. I need to check how the constructors handle those. A test should force both paths and assert that the returned response carries the submitted file content.